Team Central shows duplicate sections. The duplicates appear when the control is taken out of the visual tree and put back, for example when the tool window is docked, undocked or hidden and shown again. The sections should load once, so that each one appears only once however often the view is re-shown.

Right now TeamCentralUserControl_Loaded runs its whole body on every Loaded event. It creates a VsStatusbarProgressViewer and an OperationRunner and starts a new load of the sections. WPF raises Loaded again each time the control re-enters the visual tree. The loader is handed the same collection that is bound as DataContext, probably a SectionCollection. Its AddAndSortList only inserts by priority and never removes anything, so each extra load stacks a second copy of every contributed section into the view.

The smallest fix is to unsubscribe the handler at the top of its own body, so only the first Loaded starts a load. I considered clearing the collection before each load, but that would rerun every contributor, and their work runs on the dispatcher thread, just to rebuild the same controls. A guard flag would also work, but detaching the handler keeps the state in one place. I need to update the summary comment to match. A test should fire Loaded twice and check that the collection holds each contributed section exactly once.